Two problems need fixing. SetActiveViewPort(count) cannot select the last viewport, and it is off by one for every other value, so callers who pass a one-based viewport number get the wrong viewport. The bounds-update routine also overwrites the AnimationDuration property with 1000000 every time it runs, which corrupts the animation setting. Viewport selection should be reliably one-based, and the routine should leave AnimationDuration alone.

SetActiveViewPort rejects count values of zero or less and values greater than Viewports.Count. That means it accepts values from 1 through Count. The loop then compares count with the zero-based index num. As a result, count 1 selects index 1, which is the second viewport, and count equal to Viewports.Count matches no index, so the method returns false. Because the guard already defines a one-based range, the fix is to compare count - 1 with num. I keep the guard as it is. Callers that relied on the current shifted mapping probably need a look. A test should check that count 1 activates index 0, that count equal to Viewports.Count activates the last viewport and returns true, and that 0 and Count+1 both return false.

In the bounds routine, AnimationDuration is being reused as a scratch value for a 1000000 object-count cutoff. This clobbers the property as a side effect. I use a local for the cutoff so the early return at 1000000 or more objects still behaves the same, and the property is no longer touched. A test should confirm that AnimationDuration keeps its value after the routine runs.